Upgrading the marketing center breaks when it is already on its top level. The check that should stop the upgrade lets it go one step too far. Completing that upgrade then looks up a level past the end of the list when it reports that the upgrade is done. A building at its last level should refuse to upgrade and report that the maximum level has been reached.

UpgradePending takes maxLevel as Levels.Count-1 and only reports MaxLevelReached when Level > maxLevel. With five levels that means Level 4, the last valid index, still passes and an upgrade can start. When it finishes, the done handler calls OnUpgradeDone(Levels[Level]). The nearby comment itself admits that at the top this index is past the end of the list. The real fault is the off-by-one in the guard, so I am changing it to Level >= maxLevel. I am not adding a bounds check around the Levels[Level] lookup, because that would only hide an upgrade that should never have been allowed.

Once the guard is fixed, the lookup in the done path is always in range, so I am rewording both comments to match: Level 4 is the ceiling. I should probably check other level-indexed upgrade paths for the same > versus >= mistake. A test should confirm two things. At Level == Levels.Count-1, UpgradePending returns exactly one MaxLevelReached pending carrying maxLevel. One level below that, MaxLevelReached is not reported.